The Transact-SQL guided tour still refers to the SQL Server language by its old enum name. Now that the language names are being made consistent across the UI, the tour should use the same SQL Server value as the wizard, so it builds and targets the right setup page.

The tour lists its supported languages as a single entry, VELanguage.TSQL. In the step that targets the folder option, it selects CreateProjectWizard.SqlSetupPage and sets CurrentSourceLocationLanguage to VELanguage.TSQL. It then waits for the dispatcher and points the arrow at pbfolder. The language enum has carried several spellings for the same thing: TSQL and SQL for SQL Server, PlSql and PLSQL for Oracle, VB_NET, and upper-case CSHARP and POWERBUILDER. These are being collapsed to one name per language. SQL Server becomes VELanguage.SqlServer, and the wizard's sqlfolder and tfsServerTSQL buttons now assign that value. Keeping an alias for TSQL would leave the same mix of spellings in place, so I am renaming both uses here.

The value the tour writes has to match what the wizard's own button handler assigns. If it doesn't, the SQL page could show a different state than a real click would. No logic changes, only the identifier. A test should check that the tour reports SqlServer as its language and that after the step the wizard's CurrentSourceLocationLanguage equals what the sqlfolder button sets. Other tours and the files that aren't covered here probably still reference the old names and need the same sweep.